The time-played value is written in two separate places: when a new save slot is created and when the gamestate is committed. Each copies the same raw timer read. The recorded play time should be written the same way on both paths, so saves and commits never disagree about it.

Right now both the save-slot routine and the commit routine call m_gamestateSerializer.Save(TIME_PLAYED, m_playTimer.GetElapsed()) inline. The commit path runs only when m_gamestateSerializer is not null, and the slot path writes the value just before recording SAVESLOT_INDEX and MAX_SAVESLOT_ID. Because the rule for storing play time sits in two copies, any change to it has to be made twice. That could mean handling a timer that is not yet running, or adding to a stored total. Probably the two copies will drift apart.

I'll move the write into a single private SavePlayTime() method and call it from both places. The null check and the Commit call stay where they are. I still need to check what m_playTimer holds early in a session, before play starts, and make the helper handle that case. A test should boot a profile, enter a chapter, save, and check that TIME_PLAYED reads back the same way after a slot save and after a commit.